With "always minimize to tray" switched on, a minimized window goes to the tray, but double-clicking the tray icon to bring it back does not reliably work under Mono. The window gets sent back into the tray instead. Also, quitting from the tray menu can leave the icon behind and stop the process from ending cleanly. Restoring from the tray should always leave the window shown, and exiting should end the app properly.

Form1_Resize sends the window to the tray whenever WindowState reads Minimized and alwaysminimizetotray is set. It does this by reusing minimizeToTaskbarToolStripMenuItem's handler. notifyicon1_MouseDoubleClick hides the icon first and only then calls Show and sets WindowState to Normal. Under Mono the form still reads as minimized while it comes back, so the resize that Show triggers sees Minimized with the setting on and sends it straight back to the tray. The fix is to have Form1_Resize skip the tray step while notifyicon1 is visible, which marks a window that is already in the tray. The double-click handler then has to hide the icon last, matching the ordering trayrestore_Click uses, so the guard still holds during Show. A timer or a reentrancy flag would also work, but the icon's visibility already says the right thing. trayexit_Click should hide the icon before Close, because an icon left showing keeps the process from ending cleanly.

The test should minimize, restore by double-click, and check that the form is visible, Normal and iconless. It should then do the same through trayrestore. Finally it should minimize once more, exit from the tray, and check that the form is disposed and the icon hidden. Raising the tray event means widening Helper.Raise to take any object.